The Skidbladnir tower-selection menu still builds its buttons through the guide's `GetCurrentTerritoire()`. The rest of the Skid code now reads the territory through `GetTerritoire()`. This menu should use that same accessor. Otherwise it may list towers for a different territory than the ship logic uses.

Right now this code checks whether the Skidbladnir's linked guide is in a forest or replika territory. If it is, it loops over that territory's towerList and adds a button for every tower whose status is not indisponibleAlways. Both the type check and the loop call GetCurrentTerritoire(). Elsewhere, the Skidbladnir's tower-objective code and the other program's network check and tower loop are moving to GetTerritoire(). One condition there already mixed the two calls. Leaving this menu on the old accessor keeps two notions of "the territory" alive, and the button list could drift from what the move logic indexes into towerList.

The fix is to swap both calls here to GetTerritoire(). The filter and everything else stay as they are. I should still look for any other remaining GetCurrentTerritoire() callers. A test should check that the tower buttons match GetTerritoire().towerList minus the indisponibleAlways towers.